The shop item slot keeps its own idea of the player. It reads the session id, usn, coin, cash and friendship points from the lobby's data holder, writes server updates for coin, cash, life and friendship back there, and files new characters and items there too. Other screens, such as stage results, reward popups, the first-buy offer and the pause menu, keep the same player data in other holders. Values can drift apart, so a purchase in the shop may not show up elsewhere. The shop should read and update the one shared record of the current player.

Right now ShopItemSlot goes through LobbyData.instance for all player state. It builds the buyitem, billingstart and buyluckybox requests with LobbyData.instance.sid. The affordability check compares the price against LobbyData.instance.coin, cash or friendship, depending on data_.priceType. The response handlers write coin, cash, life and friendship_pnt back into LobbyData. The purchase call passes LobbyData.instance.usn. AddCharacter builds a UserCharacterData with active set to CAH.ACTIVE and the ctype stored in classType, then calls LobbyData.instance.AddCharacter. The item path calls LobbyData.instance.AddItem.

The trouble is that this is one of several player-state holders. The other screens I'm moving in the same pass keep the same fields elsewhere. StageResultRewardMain uses GameData.instance.userInfo, ClickPausePanelButton uses GameManager.instance.myData, ShopBuyEvent uses GameData.MyInfo, and RewardCharacterUI goes through A.l.ov.ow, whose naming is unclear. If the shop updates coin in LobbyData while the stage result screen reads GameData, the player sees stale balances. Characters or items bought here may also not show up in the lists other screens use. So I'm pointing everything at UserManager.instance.myUser for scalar fields, and at UserManager.instance.AddCharacter and AddItem for collections.

I could keep LobbyData and have it forward to the shared record. But the other screens are already switching straight to UserManager, and a forwarding layer would leave two names for the same data. Swapping each access in place keeps the shop's behaviour the same, including request strings, parameter order and which JSON keys update which field. Only the storage behind it changes.

The character path needs the most care. UserManager works with CharacterData rather than UserCharacterData. The ctype field is now called character, and active is a plain bool, so I set it to true instead of CAH.ACTIVE. The new_char_hist flag still lives on the data object, and at ObjectEnd I still call CAH.SetCAH when it is set, now with data.character. The out parameters ctype and csn still have to carry the parsed values back to the caller, so they read data.character and data.csn. RewardCharacterUI sets a level of 1 on its new CharacterData. Whether the shop path should also set a level depends on how UserManager.AddCharacter treats an unset one, and that still needs a look. I also need to confirm that CharacterData exposes a writable new_char_hist.

Beyond this file, anything else still reading LobbyData.instance.sid, coin, cash, life or friendship, or calling LobbyData.instance.AddCharacter or AddItem, has to move too. Otherwise the split remains, just in a different place. The onSuccess handler near line 253 writes only coin, while the luckybox and billing handlers also write cash, life and friendship. I'm keeping those per-handler sets as they are. I also need to check that UserManager.instance.myUser is populated before the shop can open. Otherwise the first request would fail where LobbyData happened to be filled.

A test should pin down a few things. After a coin purchase response, UserManager.instance.myUser.coin holds the server value, and another screen reading it sees the same number. The affordability check uses that record for each of COIN, CASH and FRIENDPOINT, and returns true for any other price type. A character response adds one CharacterData to UserManager with the parsed csn and ctype, the out parameters match those values, and the check marker is set only when new_char_hist is true. An item response goes through UserManager.instance.AddItem with the parsed isn and type. The outgoing request strings should carry the sid from the shared record and be otherwise unchanged.